The purchase-apply form keeps its two rights callbacks in private delegate fields named `ed` and `ee`. These names say nothing about what the fields do, so every call site that checks a right (submit, close row, audit, reject, force-modify, the receivable and payable entries, and so on) is hard to read. I want the two fields renamed to describe their roles: one validates a right or passes an action on, the other returns the product rights table. The public events `ValidatedRights` and `GetProductRighsts` and all runtime behaviour must stay exactly as they are.

The form is a partial class split across several files. It holds two private delegate fields: `ed`, typed `Del_RefThreeParam`, and `ee`, typed `Del_OneParamReturnObj`. The public events `ValidatedRights` and `GetProductRighsts` add handlers to these fields and remove them. Everywhere else the form calls them directly, except where it hands them to the payment-list form as handlers. `ee(_LoginJID+"$")` returns a DataTable of breed codes and names, which fills `_BreedList`. `ed(key, ref flag, bool)` is called with keys such as "cgsqd.Apply", "cgsqd.CloseRow", "cgsqd.btnSubmit", "<@Close>$" plus the company id, and the "@ysyf@:" strings.

Nothing is broken. The problem is that two-letter names hide two quite different uses of `ed`. When the last argument is true, the call is a rights gate and the caller returns unless the flag comes back true. When it is false, the call either loads a right into a field, as with `_IsApplyRight`, or passes an action on after it has happened, as with the Close and Apply notifications. A reader has to find the event declarations to learn what `ed` even is.

I'll name the fields after the events they back: `_validatedRights` and `_getProductRighsts`. I'm keeping the "Righsts" misspelling on purpose, so the field matches the public event `GetProductRighsts`. Fixing the spelling would mean renaming the event too, and that changes the public surface for every subscriber. I considered calling the events themselves from inside the class, but C# does not allow that for custom add/remove events, so the backing fields have to stay. Wrapping them in helper methods would add code for no gain. A plain rename is the smallest change.

Because this is a partial class, every file that references `ed` or `ee` has to change at the same time: the field declarations, the event accessors, this file's Init paths and grid and submit handlers, the audit, reject and force-modify handlers, and the receivable/payable code. The places that subscribe to another form, `flog.GetProductRighsts += ee` and `flog.ValidatedRights += ed`, need the new names as well. I'll search the whole project for any remaining bare `ed(` or `ee(` use, and also check for local variables or lambda parameters with those names that could be confused with the fields.

Behaviour has to stay identical. Each call keeps its key string, its ref target and its boolean argument. In the first Init path the `_b = true` assignment still comes last, so an exception leaves row adding blocked. The calls are still unguarded, so if no handler is subscribed, a call still throws NullReferenceException the way it does now. I won't change that here.

There is nothing new to unit test. The project should build with no reference to `ed` or `ee` left. A quick check should show that with a subscriber that denies, submit and close-row stay blocked, and with one that grants, the form loads its breed list and its apply, audit and financial-apply flags as it does now.